Handu currently switches its working directory to the Windows System folder at startup, builds its app and data folder paths with hard-coded backslashes, and goes through the quit confirmation and save path a second time when Quit ends the app via Application.Exit. The app should stop changing the process's current directory, build folder paths with the platform's own separator, and close cleanly after Quit without repeating its exit handling.

At startup the form records orgCurrentDirectory and then calls Directory.SetCurrentDirectory on the System special folder. Any relative path anywhere in the program then resolves against that folder, which is surprising and unnecessary. Common.AppFolder and Common.DataFolder already give absolute paths, and the Option class builds its file paths from Common.AppFolder and Common.DataFolder. So I drop the directory change and keep saving the original directory. I leave the "\Handu\bin\Debug" detection and the "\exe" substitution alone, since that is a Windows-only development convenience. But the trailing separators on AppFolder and DataFolder become Path.DirectorySeparatorChar. The comment still promises that callers can join paths by plain concatenation, which remains true.

On closing, frmMain_FormClosing calls Quit() and cancels the close if it returns false. When Quit itself calls Application.Exit, the form gets FormClosing again and Quit runs a second time. So I return early when CloseReason is ApplicationExitCall, because the save has already happened. Closing the window by other means still goes through Quit. I still need to check any other paths, such as tests or code that calls Application.Exit directly, since they now skip Quit. A test should check that one Quit produces exactly one save, and that the option file ends up at AppFolder plus "Handu.opt" whatever the working directory is.